The generated protobuf serializers don't build against the protobuf-net library the project references. Every place that writes a varint field header, and every packed-list read loop, names the varint wire type in a way the library probably doesn't define. This affects BattleLog, BattleArray units, the monster generators, the server build messages and the template classes. The serializers need to compile again and keep producing exactly the same bytes as before. Saved logs, templates and the server exchange depend on that wire format, so not one byte may change.

Right now every integer and boolean field in these Write methods is written as a WriteFieldHeader call with global::ProtoBuf.WireType.Varint (or ProtoBuf.WireType.Varint), followed by WriteUInt32, WriteUInt64 or WriteBoolean. The packed-list branches in the Read methods loop on ProtoReader.HasSubValue with the same Varint member. The rest of each method is fine: the null checks, the default-value skips and the enum switch in the BattleArray unit writer. The build breaks only on that one enum member.

The likely cause is that the ProtoBuf.WireType enum in the library version we use spells the varint wire type as Variant, so Varint does not resolve. I still need to confirm that against the referenced assembly rather than assume it. If it holds, the fix is to use the member name the library actually has at every call site.

I could upgrade protobuf-net to a version that spells it Varint, but that brings in API and behaviour changes well beyond this one name, and these serializers are tied to the current ProtoWriter and ProtoReader surface. I can't add an alias member to an enum that lives in the library. Replacing the member with a raw cast of 0 would compile, but it hides intent. Renaming to Variant keeps every call's meaning readable and touches nothing else.

The wire output must not move. Both names should stand for wire type 0, so every header byte stays (field << 3) | 0. The existing comments depend on that and stay accurate: id 0 costs 08 00, and shell_counts [1, 2] becomes 48 01 48 02. BattleLog keeps writing fields 1, 3, 5 to 10 and 13 even when they are zero or false. It still omits the uids and detail_id when they are zero. Zero monster coordinates are still skipped. I only touch occurrences of the varint member. Other wire types, such as those used for strings, sub-items and floats, stay exactly as they are.

The same pattern runs through several partial ProjectxSerializer files. They use different spellings: the fully qualified global::ProtoBuf.WireType, the plain ProtoBuf.WireType, and the shorter ProtoWriter.WriteFieldHeader form. A search for WireType.Varint across the project should catch all of them, including the HasSubValue loops in the readers, which are easy to miss. One of those files also has its namespace wrapper changing at the same time. I'll keep that separate in my head and check that it still compiles where it is referenced.

A clean build is the first check. Beyond that, tests should pin exact bytes:
- UpgradeBuild with id 0 writes 08 00.
- A shell_counts list of [1, 2] writes 48 01 48 02.
- A BattleLog with all scalars at zero still carries fields 1, 3, 5 to 10 and 13, and has no 15, 16 or 17.
- A packed field with an empty length block reads back as an empty list.
- A packed run such as [3, 7] reads back in order.
- A round trip that includes unknown fields 11 and 12 keeps them through AppendExtensionData.